Several legend component files under the Recordbased namespace still carry using directives that nothing in them needs any longer. These include BriveVik.Common.Changes, BriveVik.Common.ExtensionMethods, the Diagram graphics namespace and the Selektion namespace. The extra imports clutter the files and hide their real dependencies. They should go so each file declares only what it actually uses.

This file imports BriveVik.Common.Changes, BriveVik.Common.ExtensionMethods, BriveVik.Common.Graphics.Diagram and BriveVik.WindowlessComponents.Special.Special.Selektion. I believe nothing in it uses them any more, probably because the code that did was moved or reworked along with the neighbouring legend files. The cleanest fix is simply to drop those four directives. Aliasing or fully qualifying types would only matter where dropping a namespace leaves a name ambiguous or unresolved. In a sibling file that is the case for TraceHelper, which gets an explicit alias.

The risk is that an extension method or an attribute type quietly came from one of these namespaces. Removing it would then break the build, or let a different overload be picked. I still need to check the extension-method calls in this file before relying on that. The check is a clean build with no new errors, plus unchanged behaviour of the legend components. No new test is needed.